Simulating a one-frame vertical touch drag is written out in two places: the scripted "drag" command and a private helper in the game tests. Both should share one entry point beside Click and Wait, so scripts and tests scroll panels the same way and can't drift apart.

Right now the script command handler parses the amount as a float and calls Engine.Frame with Levels.Step, null as the second argument, and a Touch whose phase is TouchPhase.Moved and whose deltaPosition is (0, y). GameTests has its own static Drag(float dy) that builds exactly the same frame, and the shop tests call it with 300 to scroll "Hackers upgrade" into reach. If someone later changes how a drag is simulated, for example its phase or axis, one copy will probably be missed.

I'll add a public static Drag(float dy) to Levels next to Wait, documented as one frame in which the first touch moves by dy pixels. The command handler and the tests will call it. I'll delete the private test helper. Keeping it as a wrapper would only leave two names for one thing. Parsing stays where it is, so a non-numeric argument still returns false. Behaviour doesn't change, and the existing shop tests, which must click "Hackers upgrade" only after Drag(300), already cover it.